The drawing preview and the room-closing code in this tool are hard to read because several local names say the wrong thing. The device-space position of the cursor is called "first point" although it is the current point. Two loops use `i` as an element variable, while `i` is also used as an integer index into `floorDoor` in the same method. A flag named for walls really records whether a door was added. Please give these clear, accurate names so the code can be maintained safely. Behaviour must not change at all.

In the preview drawing path, when there are points and `_currentPoint` has a value, the code converts `_currentPoint.Value` to device coordinates and stores it in `firstPointOnDevice`. That value is the end of the solid line from the last point, and it is where the gray dashed direction guide starts in both the `Reversed` branch and the normal branch. The name suggests the first point of the polyline, which is what `lastPoint` picks when `Reversed` is true. A reader can easily think the guide starts at the wrong place. I'll call it `currentPointOnDevice`, because that is what it holds.

Further down, in the method that builds `floorDoor` and `floorMissWall`, `foreach (var i in Points)` gathers each element's `.Point` into `polyPoints` for the winding check. Later, `foreach (var i in endPointsRoom)` inserts each `GeoLine` at `startHandle`. In the same method, `floorDoor[i]` indexes with an integer `i`. That works only because the scopes are siblings, and it makes it hard to tell which `i` is an element and which is an index. I'll rename the element variables to `pointObj` and `floorLine`. The integer index stays as it is, since `i` is the normal name for an index.

The flag `hasNewWall` is set to true only in the branch that updates a door's label, adds it through `_room.AddWallUnit(door)`, and removes it from `floorDoor`. It then gates `LayerContext.Layer.UpdateDoorWindow()`. It tracks a newly placed door, so `hasNewDoor` fits it. I thought about a broader cleanup, such as pulling the door-matching loop into a helper. I keep this to renames because it's easy to review and carries no risk to behaviour, and the door-matching logic has enough index handling that moving it deserves its own careful change.

The thing to watch is that every use of each renamed name is updated and nothing else is caught. `firstPointOnDevice` appears in the solid line and in both `DrawDashLine` calls. `hasNewWall` appears at its declaration, where it is set, and in the final check. Each `foreach` variable is used only in its own body. The new names must not clash with any other local in these scopes, or C# will refuse to compile. A successful build is the main check. It's also worth searching afterwards that no use of the old names is left in these methods.

A test here only needs to confirm nothing changed. Drawing with `Reversed` both true and false should still place the dashed guide from the cursor toward the far point. Closing a room that has doors on its walls should still call `UpdateDoorWindow` exactly when at least one door was matched and added. It should still not call it when no door was matched.